In this view, the loops that deselect every plot after the first two use a counter named `num`, which says nothing about what it counts. The name should say that it is the plot's position in `PlotList`, so the rule "keep plots 0 and 1, deselect the rest" reads clearly. Behaviour stays exactly as it is.

Two places in this view walk `PlotList` with a counter called `num`. Each sets `IsSelected` to false on every `PlotCheckBox` whose position is greater than 1, then clears `observableValuesNew`. One of them already has a comment explaining that plots 0 and 1 (current and new data) stay selected, but the bare `num` still makes the reader work out what is being counted. I'm renaming it to `plotIndex` in both places so the condition reads as a position check. A related LUT lookup elsewhere gets the same treatment, with `tempError` becoming `minWattErr`.

I could pull the loop into a shared helper, since the two blocks are identical. I'm keeping this purely a rename so it stays easy to review. The `> 1` bound and the increment order stay as they are, so a list with two or fewer plots still deselects nothing. Nothing outside these locals depends on the name. There is no new behaviour for a test to cover; existing plot-selection behaviour should be unchanged.